The status lookup in StatusService keys its cases on the kinds Auftrag, Textannahme and Regie. These do not line up with the kinds actually stored and used elsewhere (Regie, Projekt, Wartung). Regie, Projekt and Wartung processes should each get the intended status labels.

Today the switch on HauptvorgangArt has three status tables. The first, where 0 means AuftragErhalten and 2 means AuftragAbgeschlossen, sits under Auftrag. The second, where 0 means NochNichtVergeben and 9 means AuftragAbgeschlossen, sits under Textannahme. The third sits under Regie. Other code is moving to Regie, Projekt and Wartung as the stored kinds; for example, the Nummernkreis validation compares AngArt with HauptvorgangArt.Wartung. Auftrag and Textannahme are probably leftover caller names. So real Projekt and Wartung processes likely fall through to whatever the outer default does.

I keep the three tables as they are and relabel their keys: the Auftrag table becomes Regie, Textannahme becomes Projekt, and the old Regie table becomes Wartung. This does change what Regie returns, so I still need to check that the "Auftrag" semantics really belong to Regie. A test should pin each kind and status code to its label, such as Regie 0, Projekt 9 and Wartung 1, and should also cover the inner fallback to AuftragNochNichtVergeben.